When a second puzzle opens, the marker keeps its position from the last puzzle. On a smaller puzzle, such as a 1 x 1, it can land outside the cells in play. Each puzzle should open with the marker on its first cell, as the first puzzle does.

When a puzzle opens, the setup in NonocellAdministrator recomputes referencecellx/y from the grid dimensions and referencepuzzlex/y from the new dimensions. It then hides every cell and shows only the new x by y area. It never touches markerx and markery, so they keep whatever values the previous puzzle left. The first puzzle starts at 0,0, probably only because those fields start there. After a larger puzzle, the marker is probably left somewhere like (1,1), which is not a cell in a 1 x 1 grid.

I'll reset markerx and markery to 0 in the same setup, next to the reference values. I could instead clamp the old position into the new bounds. That would still make the start point depend on where the player stopped last time, and I want every puzzle to open the same way. The 1 x 1 case is the sharpest check, because 0,0 is its only valid position.

The test extends the existing timer scenario after the door activates. It builds a 1 x 1 NonoPuzzleStarter with the same levelkey, calls initPuzzle, and runs two frames. It then asserts that the marker's position equals cells[210]'s position, which is the new puzzle's only cell, and that no exceptions were raised.